The loan type list report, like every other report preview in the application, still opens the old preview form and its generic viewer control. All report printing should go through the new print-preview form so previews look and behave the same everywhere.

Right now print_report_loan_type_list works inside a With block on frm_Print_Preview. It builds the Telerik report from Txt_Search.Text and a SQL data source, assigns it to .ReportViewer1.ReportSource, calls RefreshReport, and then blocks on ShowDialog. Almost all of that stays as it is. Only the target changes: the With block should use frm_Repot_Print_Preview, and its viewer control is named ReportViewer_PrintPreview, not ReportViewer1. I'm keeping the odd spelling "Repot" because callers have to use the form by that exact name.

This is one part of a larger switch. The salary slip, home inspection, dealer list, vacation list, gantt chart, claim list, KPI sale and pipe roll module all need the same change. I'd rather move every caller at once than keep two preview forms. I should also search for any leftover references to frm_Print_Preview or ReportViewer1 before retiring the old form. To test, open this report and confirm that the new preview window shows the loan types for the search text.